The data-center upload test can only run where python3 and the stub data-center script are available. It also drives the device-setting form through DevExpress controls and message boxes. On a plain or headless test machine it fails or hangs for reasons unrelated to the uploader. I want this test to run anywhere the rest of the suite runs, with no external process and no UI. It should still check the uploader's important behaviour: when the server cannot be reached, a finished inspection run and its file stay unsynced and are not marked uploaded.

Right now the test in DataCenterTests has four layers. First it starts `data_center.py` from the stubs folder with python3 and reads the bound address from the script's standard output. Next it opens FrmDeviceSetting, types the URL into `txtDataCenterServer`, ticks `chkUploadDataToDataCenter`, clicks `btnTestDataCenter` and expects one success message box. It then checks the heartbeat file and clicks `btnOk`. Only after that does it run project P1, wait for the record and files to arrive, parse the JSON and compare the bytes. In the last step it kills the server, runs P2 and checks that P2 stays unsynced.

Most of that depends on an interpreter, a script path under TestPaths.Root, a WinForms form that is shown and message boxes that need answering. Each of these can fail on its own, and none of them is the uploader logic I care about. The last part, the offline case, needs none of it. It only needs a server address where nothing is listening. So I am keeping that scenario as the whole test and dropping the happy path that needs the stub.

To get an address nobody answers on, I open a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigns from LocalEndpoint, and stop the listener right away. That gives a free loopback port without hard-coding a number that might be taken. I write `http://127.0.0.1:{port}/` straight into `SettingManager.DeviceSetting.DataCenterUploadSetting.Server`. I also set `EnableUpload = true` there, which is what ticking the checkbox did. I set `RecordSyncIntervalInSecond = 1` on the same object, and `UpdateStopTimeIntervalBySecond = 1` on DataCenter.Instance before `Start`. Setting the values directly is the simplest option. It also means the test no longer exercises the form's save path, and I accept that.

There is a small risk that another process binds the port between `listener.Stop()` and the uploader's attempts. That is unlikely on loopback and within a few seconds. If it happened, the assertions would most likely still hold unless that process answered like the data center. The wait for exactly one unsynced file record, followed by a three-second sleep, gives the uploader with its one-second interval a few chances to try and fail. Only then do I check that `GetUnsyncInspectionRecord()` returns the run's Id and that `IsFileUploaded` is false for the pending file record. The `finally` still calls `center.Stop()` so the singleton does not keep syncing into later tests. Nothing remains to kill now, so the process cleanup goes away.

The imports for DevExpress.XtraEditors, Newtonsoft.Json.Linq, the Forms namespace, System.Diagnostics and the static Forms helpers are no longer needed. The test needs System.Net and System.Net.Sockets instead. The class and method summaries should describe only the server-down case, and the method name should say that the run and its file stay unsynced. For the same reason I am also dropping other tests that need a message loop or shown forms, such as FormShowManager and MessageCenter with its providers. I am dropping the encrypted-export test too, because it depends on a hardware dongle. Their class summaries need trimming to match.

The test should pin down that with upload enabled and an unreachable server, the record from `Run(center, "P2", new byte[] { 4 })` is still the unsynced inspection record. It should also pin down that its single file record is still reported as not uploaded after several sync intervals. The earlier checks that a reachable server receives the record and file contents are no longer covered. If that coverage matters, it probably needs a separate in-process fake server later.